Saving an OLE stream to a file sometimes produces a wrong result. If the target file already exists and is longer, its old trailing bytes remain after the new data. If the stream's position is not at the start, the saved file is missing data. The saved file should always match the stream exactly.

Right now the save routine opens the target with FileMode.OpenOrCreate. That mode does not truncate an existing file, so when the new content is shorter than the old file, the stale tail stays behind. The method also reads from mCOMStream wherever its current position happens to be. It calls Stat with STATFLAG_NONAME only to get cbSize, and it loops until it has read cbSize bytes or a read returns zero. If an earlier caller left the seek pointer partway in, the loop stops early at the zero-byte read and the file is short.

I switch to FileMode.Create so the file is truncated or created fresh. I also seek the COM stream to offset 0 with origin 0 (STREAM_SEEK_SET) before the read loop, passing IntPtr.Zero because the new position isn't needed. I chose to truncate on open rather than shrink the file afterwards, since truncating fixes the stale tail at its source. Whether callers rely on the stream position being left at the end still needs a look. A test should save the stream twice over a longer existing file, with the stream position moved in between, and check that the file's bytes equal the full stream content.